Several enums carry names that the database part (007) uses, and most of those names have their own fresh numbers that match no existing member. A value stored or read under one of those names therefore means something the rest of the program does not recognise, such as a report family, breakout, management item or tax code nobody else handles. Each of these database-part names should equal the existing member it stands for, so that both spellings agree on one value. The company setup rows that write report layouts should also name the report identifiers and items they actually mean.

Today, in each of these enums the block commented as "Names the database part (007) uses" gives its members literal numbers after the last real member. RpItemFamily numbers Anchor through Format from 16, the tax enum runs names like AMisc1, Invested and Value from 1003 to 1144, IncAnchor and the leave anchor continue from 1001, RpIdentifier hands out 21299 onward, and RpQuarter.NotApplicable is 0. None of these numbers is a value that the rest of the code switches on. So a row that the company setup writes with Family = RpItemFamily.Anchor, or IdItem = RpManagementItem.Company, carries a number that no report code probably recognises.

The later block in several of these enums already handles other spellings by aliasing, for example OneTimeEarnings = BatchIncomeAmount, and that is what I follow. Each database-part name becomes an alias of the member it stands for: Anchor = WSIncome, Dedicate = Tax, Include = Income, Breakout Company = Department, HQ = Report, IncAnchor Name = RegularWages, RpIdentifier HQMastheadCo = DP_DepartmentOverview, and so on through the blocks. RpQuarter.NotApplicable becomes 6. I prefer this to keeping the fresh numbers and translating at the database boundary. A translation table would be a second place that has to stay in step with the enums, while an alias puts the meaning in the declaration itself. Names with no counterpart keep their own numbers, such as Equation = 24, DisabilityER = 1026 and Valuation = 118.

There are edge cases. Aliasing makes two names share a value, so Enum.ToString or GetName on such a value may return either name. Any code that formats these enums for display or storage by name needs a look. A Select Case that lists both an alias and its target still compiles in VB, but the second branch can no longer be reached, so callers that separate, say, RpItemFamily.Include from Income need checking. Several aliases land on the same target within one enum: IncAnchor Name and PayRate both map to RegularWages, and tax Description and Value both map to FUTA. Anything that builds a dictionary keyed by these values would collide on them. The "numbered after the members above" and "new ones from 16" comments no longer describe the values, and they need a look as well.

Rows already saved with the old literal numbers, such as Family 16 or RpIdentifier 21310, probably no longer read back as the same member. Whether stored data needs converting has to be checked with the database part.

Callers have to change along with the enums. In cDbCompany the company layout rows use RpIdentifier.Company and the employee rows use RpIdentifier.Employee. Employee now aliases MC_EmLabels, but those rows are meant for MC_PyBatch, and Company should be MC_EmWorksheet. I write those identifiers directly so that the rows' report identifier no longer depends on a database-part name. The Quotation format row uses RpManagementItem.Title, which should be EmNumber. Other uses of the renumbered names across the project still need a search, because any of them may have relied on the value being distinct.

A test should pin the alias equalities for a sample from each enum: RpItemFamily.Anchor = WSIncome, Breakout Company = Department, RpQuarter.NotApplicable = 6, tax Misc = FICA_C, and RpManagementItem.Company = Blank. It should also pin that the unaliased names keep their numbers, such as Equation = 24 and DisabilityER = 1026. Finally it should check that the rows cDbCompany builds carry MC_EmWorksheet, MC_PyBatch and EmNumber where intended.